Character banter never plays. Conversation loading only reads pairs under the plot section of the data file, so banter pairs are never loaded. Even if the banter table were filled, the random pick would never choose the last conversation for a pair. I want banter pairs loaded into the banter table, with both orders of a pair working, and every banter conversation able to be chosen. Plot conversations must keep loading exactly as they do now.

Right now the loader takes the data element, goes into its plot child and walks only the conversations elements under it. Every pair it finds goes into plotConversations, stored under both orders of the pair. Nothing here ever writes to banterConversations, so getCharacterBanter probably always finds null. There is a second fault in that method. It passes Count - 1 as the exclusive upper bound of UnityEngine.Random.Range, so the last conversation can never be picked. With one entry it works only because Range(0, 0) returns 0. The fix is to pass Count itself.

For loading, I could add a second loop over a banter child. It is simpler to walk every conversations descendant of data and pick the table by the parent element's name: banter goes to banterConversations, anything else to plotConversations. Plot entries still land where they do now. The same symmetric storage, and the same Enum.Parse on ally1 and ally2, covers both tables. This also stops the code from depending on a plot element existing. A conversations element whose parent is neither plot nor banter now counts as plot, which I can accept. I still need to check that banterConversations is allocated with the same dimensions as plotConversations before anything writes to it. A test should load a file with both sections and check three things: banter and plot pairs land in separate tables, lookups work with either ally order, and with several entries every index, including the last, can be returned.